The guide config loader in the CyviDor namespace reads several XML attributes into locals with generic names such as intXmlAttribute, xmlAttribute and xmlAttr. When reading the parsing for noshow_frame, guide_value and target_pos, you cannot tell which attribute a variable holds without going back to the getter call. The target_pos block is the worst case, because xmlAttr is reassigned as it is sliced. I want these locals named after the attributes they hold, as startCond already is. Behaviour must stay exactly the same.

Right now the loader pulls guide_id and guide_type straight into fields. It then reads noshow_frame into a local called intXmlAttribute and sets m_noShowFrame only when that value equals exactly 1. It reads guide_value into xmlAttribute, and when that is non-empty it splits it on '|' into m_guildeValues. Later it reads target_pos into xmlAttr. From that string it takes everything before the first '|' as m_targetPivot and cuts the string down to the remainder. It then looks for a second '|': if there is one, the two pieces become m_targetOffset.x and m_targetOffset.y, and if not, the whole remainder becomes x. None of this logic is wrong. The names are the problem, because they describe the getter that was called and not the data. xmlAttr also holds two different meanings over its lifetime.

I plan to rename them to noShowFrameValue, guideValue and targetPos. That matches startCond, which already sits between these blocks and is named after its attribute. I considered splitting target_pos with Split('|') to get rid of the reassignment. I am not doing that here, because it could change behaviour on odd input. For example, a value with three or more separators currently leaves "-5|7"-style tails inside the y Substring, and int.Parse throws on that. A Split-based version could quietly drop the extra segment instead. A strict rename keeps every code path identical, and that is the point of this task. I am also leaving the misspelled m_guildeValues field alone. It is a field, and other code, probably getGuildValueAt at least, refers to it, so renaming it is a wider change and does not belong in a rename of locals.

The edge cases just need to keep working as they do now. An empty or missing attribute still skips its block. A target_pos with no '|' is still ignored. Fractional offsets still make int.Parse throw. A noshow_frame value other than 1 still leaves the flag false. The comments already in the file describe this behaviour, and they stay true as they are. No other file is touched, and because the renamed variables are method-local, nothing outside this method can depend on them.

A test should load a few XML nodes and check the resulting fields. Cases worth covering: noshow_frame set to 1 and to 2; guide_value "a|b" and an empty value, where the field should stay null; and target_pos "3|10|-5", "3|10" and "7". Those pin down the pivot and offsets before and after the rename.